When the player enters or clears a name in the name-options popup, the BtnResetAccount button does not switch between its on and off states. Every time the name changes, the reset-account button should reflect whether a name is present.

After enterName runs, the popup finds BtnResetAccount and sends it "setState" with "on" or "off", using SendMessageOptions.DontRequireReceiver. SendMessage matches method names exactly and is case-sensitive. The button's handler is probably named SetState, so the call finds no receiver. Because DontRequireReceiver is set, nothing is logged, and the button keeps its old look. The same lowercase call exists in Title's loop over its "Btn" children, so I am fixing both to send "SetState".

I could rename the receiver to lowercase instead. But callers probably use SetState elsewhere, so matching the caller is the smaller change. I still need to check that the button script declares SetState taking a string. I am keeping DontRequireReceiver as it is. A test should toggle the name on and off and check that the button's state follows each time. On the off path, the current-name text should still update through UpdateCurrentNameText.